When a user acknowledges an issue reminder notification, the acknowledgement is recorded, but the reminder's balloon keeps popping up. The shown balloon is re-sent periodically, so the user is nagged about a reminder they have already dealt with. Acknowledging a reminder should stop its balloon from being sent again, as well as recording when it was seen. This matters because an acknowledge action that leaves the pop-up in place feels broken and trains users to ignore reminders. The behaviour should be covered by an end-to-end test that goes through the real notification channel.

The acknowledge endpoint in IssueRemindersNotificationsController dispatches a command carrying a change token and then marks that change finished in the StateChangesLog. That persists the SeenAt on the reminder notification, but nothing tells the balloon machinery about it. The balloon that is already on screen, whose data id is the issue id, stays in its queue and is re-sent on the usual cadence. So the cause is a missing signal, not a wrong write.

The fix I want is to have the controller take an IPublishMessage and, after the state change is finished, publish a DismissBalloonNotificationByDataIdMessage with the user id, nameof(BalloonType.IssueReminder), and the issue id. I could try to make the balloon sender check SeenAt itself on every re-send. Publishing a dismiss message by data id is simpler, though: the acknowledge action knows exactly which balloon it is finishing, and the balloon side does not have to depend on the issue read model. I still need to confirm that a handler for that message exists and that the balloon type string matches what the reminder producer uses. If it does not match, the dismiss silently does nothing.

For the test, the existing collaborator acknowledgement test reads SeenAt straight from the profile's local.db. I'll pull that into a helper that takes the view name and the id column, so both tests share it. The column and view names go into the SQL as interpolated text because they come only from the test, while the id stays a parameter. The new test opens a SignalR connection to notifications/balloon using the client's Authorization header and listens for NotificationChanged. It posts an issue with remindDate set to now and waits for a balloon whose dataId is that issue id. Then it acknowledges the reminder and expects a 204 and a string SeenAt in view_issue_reminder_notifications.

Finally the test waits for a further NotificationChanged that is not that balloon. That is either a non-object payload or a different id, and it shows the reminder balloon has been replaced rather than re-sent. The timeouts follow the program's cadence: reminders are activated every 30 s and the shown balloon is re-sent every 10 s. So 60 s is allowed for it to appear and 15 s for it to go. One edge case is setting acknowledged before the PUT. A late re-send of the same balloon still matches the first branch and is ignored, so it can't falsely complete the "gone" signal.